When a text box strips disallowed characters and some of the removed characters come after the caret, the caret is set to a negative position. This throws an exception that gets logged. The filtering should instead leave the caret at a valid position and never produce that error.

Today the handler works out LengthDif as the original text length minus the filtered length. It sets caretPos to the current SelectionStart minus that difference, writes tmpTxt back into txt.Text, and then assigns caretPos to SelectionStart. This is right when the dropped characters sit before the caret, as in typing "12X" at the end. When they sit after the caret, though, the subtraction can drop below zero. A negative SelectionStart throws, and the exception ends up in the log. I clamp the result at zero with Math.Max, since that is the smallest valid caret position. I also update the comment so it says this case is now handled and no longer describes a thrown error.

Clamping is the smallest fix and leaves the common case exactly as it is. Counting only the removals before the caret would be more precise, but it needs a rework of the filter. The upper bound needs no clamp: the text loses characters, so SelectionStart minus a non-negative difference can't go past the new length. A test should cover text with the caret at 0 and an invalid character after it. It should expect no exception and a caret at 0, and the "12X" case should still end at 2.